Our socket library does nothing when run as ordinary managed code. Every socket call returns 0 or null, the fd_set helpers leave the set untouched, and FD_ISSET always reports false. The bodies were written on the assumption that something else would replace them at runtime. Outside that environment, for example in unit tests or on a desktop host, htons, inet_addr, inet_pton, FD_SET and the rest give meaningless results. I want every public call on Sock to produce real results when run directly, so the library can be exercised and tested without the target runtime.

Right now the class is a shell. The public FD_SET, FD_CLR, FD_ISSET and FD_ZERO helpers, marked [Managed], forward to private bodies. The private bodies do nothing, and _fd_isset returns false outright. Below them, everything from _alloc_sa_strage through gai_strerror returns 0 or null or is empty. The doc comments say this openly: the [Native] class is bound to the runtime implementation, so these values are not real results. That only holds when the binding actually happens. Under a plain .NET host nothing takes over, and a caller gets htons(0x1234) == 0 and a descriptor set that never records anything.

I want each body to delegate to a managed runtime class, SockRuntime, with one call per member and the same parameters. I prefer this to writing the bit twiddling and address parsing inline. The inline route would bury real logic in a file whose shape and attributes exist for the native binding. One-line forwards keep the public surface and the [Managed]/private split exactly as they are. The actual behaviour then lives in one place that can be read and tested on its own. If the runtime still substitutes these bodies on the target, the forwards probably do no harm there, though that binding still needs a look.

The forwarding has to be faithful. The ref parameters must stay ref: addrlen, namelen, optlen, fromlen, the fd_set and the IecString80 output buffers. Otherwise the callee's writes never reach the caller. The unsafe pointer arguments (buff, msg, optval, the three fd_set pointers and timeval in select, src, dst, res, ai) pass straight through. Both fcntl overloads need their own matching target, the two-argument one and the one taking a uint arg. The void members also have to call something: _free_sa_strage, freeaddrinfo, gai_strerror and the fd_set mutators. It is easy to miss a body that has no return statement. I keep the spelling of _alloc_sa_strage and _free_sa_strage as they are, because callers depend on those names even though the spelling is unclear. I also rewrite the two doc comments so they say the calls hand on to the runtime, instead of describing placeholder values.

Beyond this file, SockRuntime has to exist with signatures that match every forward, including the pointer and ref shapes. A test project needs to reference the library and allow unsafe code.

Tests should pin the observable contract rather than the plumbing. For fd_set: FD_SET(70) sets bit 6 of __fds_bits_2, the word at fd / 32 with bit fd % 32. FD_ISSET agrees for 70 and reports false for 71. FD_CLR clears 70 without disturbing 3, and FD_ZERO clears everything. For byte order, htons(0x1234) gives 0x3412 and htonl(0x12345678) gives 0x78563412, and ntohs/ntohl invert those. That expectation assumes a little-endian host.

For address text, inet_addr("127.0.0.1") equals htonl(0x7F000001), and an unparsable string gives 0xFFFFFFFF. inet_pton of "::1" for AF_INET6 returns 1 and sets the last byte, and inet_ntop round-trips it to "::1". inet_pton returns 0 for the malformed IPv4 "1.2.3" and -1 for an unsupported family value. inet_ntoa and inet_ntoa_r both render "127.0.0.1". inet_ntoa_r must return null when the buffer size is 9, since that leaves no room for the terminator.